The AdMob banner setup in GSSdk writes out the full GoogleMobileAds.Api namespace on every banner size and on the public banner position field, whose declaration is also oddly split across two lines. This is noisy and hard to scan. I want the same references written in short form, with no change in which banner sizes are requested or how the position field behaves in the inspector.

Today the size switch in the banner initialisation calls adMob.RequestBanner in five cases, each with a fully qualified GoogleMobileAds.Api.AdSize value: Banner, IABBanner, Leaderboard, MediumRectangle and SmartBanner. The public admobBannerPosition field is declared as GoogleMobileAds.Api.AdPosition, with "public" alone on the line before the type. Nothing is wrong at runtime; the problem is readability. I'll use the short names AdSize and AdPosition and put the field declaration on one line. The switch cases, the mapping from our BannerSize enum to the AdMob sizes, and the initAdmobBanner guard stay as they are.

Short names only compile if the file imports GoogleMobileAds.Api. I still need to check that the using directive is already at the top of the file, and add it if not. I also need to make sure no other type named AdSize or AdPosition is visible in this file, because that would make the names ambiguous or, worse, resolve silently to the wrong type. The project defines its own BannerSize enum, which is a good reason to be careful about name clashes. admobBannerPosition keeps the same underlying type, so any value already serialized in the inspector should still load. To verify, I'll confirm the file compiles, that each BannerSize option still requests the matching AdMob size, and that a previously set banner position survives a reload.